When a joiner's battle host disappears, the client shows the error message box while the keep-alive timer is still running. The timer keeps ticking behind the modal box and can fail again and stack up more errors. The timer should be stopped before the user is told that the host is gone.

In the keep-alive tick handler, the catch block calls MessageBox.Show(er.ToString()) first. Only after that does it cast the sender to a Timer, call Stop, and close Global.battleRoom. MessageBox.Show is modal and pumps messages, so the Windows Forms timer is still enabled while the box is open. It can fire again, probably hit the same dead socket, and raise another box. The fix is to stop the timer first and show the message after. I'm not adding a reentrancy guard or disabling the timer somewhere else, because the sender is already in hand and moving the Stop call up is enough.

For the test I need to see the timer's state while the box is still open. The UI helper records a message box and then closes it, so I'm adding a Seen callback that runs at that moment. The test joins a host and reaches the client's m_Timer through reflection. It then closes the host socket and waits for Global.battleRoom to become null. Finally it checks that a message appeared and that the timer was disabled every time a box was seen.